The local variable names in the weapon view-model's mouse sway and visual recoil code are misleading. In the sway routine, the mouse-scaled values are called dtX and dtY, which reads like delta-time even though Time.deltaTime is used separately on the very next lines. In TriggerVisualRecoil, upwardRotX is really a small sideways position kick and upwardRotY is really the roll added to the rotation offset. This makes tuning recoil and sway feel error-prone. Rename these locals so each name says what the value is. The weapon's visible behaviour must not change at all.

The sway routine multiplies the raw mouse axes by swayAmount and stores the results in dtX and dtY. When the player is aiming down sights it scales them by 0.15, clamps them to ±maxSway, negates them into targetSway, and lerps _swayOffset toward that using Time.deltaTime * swaySmooth. A "dt" prefix right next to a real deltaTime invites someone to think the sway is already frame-scaled. These values are mouse-driven sway amounts, so swayX and swayY fit. In TriggerVisualRecoil, upwardRotX is a Random.Range(-0.01f, 0.01f) value that goes into the x of _recoilPosOffset, which is a position and neither upward nor a rotation. upwardRotY is Random.Range(-1.5f, 1.5f) and goes into the z of _recoilRotOffset, which the existing comment calls roll. I'll call them sideKick and rollKick.

This is a pure rename. I'm leaving everything else exactly as it is: the 0.15 ADS multiplier, the clamps, the ranges, the inline Random.Range(-0.5f, 0.5f) for yaw, and the extra z subtraction that makes the kick-back twice recoilKickBack. The ADS comment says rotational sway drops to 10%, while this block scales only by 0.15. That difference may be handled in rotation code further down, but folding any fix into a rename would muddy review, so I'll check it separately.

All of these are locals, so nothing outside the two methods can refer to them, and the compiler will catch any use I miss. There is no serialization or network state tied to these names. There's no new behaviour to test. A quick in-editor check that sway while aiming and not aiming, and the recoil kick and roll per shot, look the same as before is enough.